A storey has no single call that attaches it to a document. Code that builds or imports a model has to add the storey to the document's storey collection and then bind it to that document as a separate step, and either step can be forgotten. Model objects have the same gap. I want one call on a storey that puts it into the document's storeys and binds it to the document, matching what model objects will offer. Storey synchronisation must keep behaving as it does now: the config is synced first, and every scalar property is still synced.

Today, `Storey.OnSynchronizing` sets `LastOne` to the storey before anything else, so the sync strategy can tell which storey is being updated. It then syncs `Config` through `SyncStrategy` and ORs that result into `bRet`. After that it pushes each scalar (`Name`, `Index`, `Elevation`, `Height`, `SkinThikness` and the four standard-number fields) through `SetValue`, folding each result into `bRet` with `SyncResult`. All of these helpers are reached through the bare name `Synchronize`. There is no member that attaches a storey to a document, so callers do the add and the bind by hand.

I am adding the sync helpers as the static class `Synchronize` in `RENLATIA.SydeTro.Framework`. Inside the storey the bare name `Synchronize` probably resolves to something else first. A likely candidate is an instance `Synchronize` member inherited through `STObject`, since `SynchronizeObject` exposes a `Synchronize(source, mode)` method. To keep the calls binding to the helpers, I qualify every use as `Framework.Synchronize`. That is more reliable than a using alias, and it matches what `STModelObject` does for its `Name` sync.

For attaching, I give `Storey` a public `SetOwner(IDocument doc)`. It adds the storey to `doc.Storeys` and then calls `((IElement)this).OnDeserialized(doc)`. This is the same shape as the `SetOwner` that `STModelObject` gets through the new `IModel` interface, except that it targets `Storeys` instead of `ModelObjects`. I don't make `Storey` implement `IModel`, because that interface is for model objects found in `ModelObjects`. The add comes before the bind, so anything `OnDeserialized` does that looks up the document's storeys will already find this one. Whether any current `OnDeserialized` path relies on that still needs a look.

The helpers' semantics matter for the sync path. In `Down` mode `SetValue` returns false and leaves the target alone. In `Copy` mode it always writes and returns true. Otherwise it writes only when the value differs. `SyncStrategy` returns false when either side is null or both are the same instance, so a storey whose `Config` is null skips the config step without failing. The extension `Or` takes the strategy result as its receiver, so the config sync always runs even when `bRet` is already true. `LastOne` must still be set before that call. `SetValue` uses the public instance property found by name, so every property passed through `nameof` has to stay public with a setter.

A test should pin down that after `SetOwner` the document's storeys contain the storey. It should also check that synchronising from another storey copies `Name`, `Index`, `Elevation` and the standard numbers and returns true when something changed. In `Down` mode it should return false with the scalars untouched. The new round-trip test for `StoreyConfig` and the test of `ProjectConfig.Clear` cover the config side.